If a user cancels an option scan while the free-balance refresh is still in flight, the scan never settles back to idle. It appears to stay running, and the user cannot scan again. Cancelling at that point should end the scan cleanly, the same as cancelling at any later stage.

In OptionScannerViewModel.ScanAsync, the RefreshFreeBalanceAsync call runs before the try block that wraps the rest of the scan. It swallows every exception except OperationCanceledException, so that cancellation can end the scan. But when the token fires during that await, the OperationCanceledException escapes outside the try. The cancellation handling and cleanup that normally reset the state are probably skipped, so the state is left mid-scan. The fix is to move the balance refresh inside the existing try. The exception filter stays as it is: balance errors are still ignored, and cancellation now reaches the same handler as the rest of the scan. I don't want to catch cancellation locally and return early, because that would duplicate the state reset.

A test in DeskTests should pin down the behaviour. It sets RefreshFreeBalanceAsync to a delay that never finishes on its own, starts ScanAsync, calls CancelScan, and awaits the scan. Then it asserts that State is OptionScanState.Idle. The await must not throw, which confirms the exception is handled inside ScanAsync.